The file dialogs use a mix of one-off filters, such as XlsExcelWorkbookSave, XlsExcelWorkbookXlsmOpen, XlsType, XlsOrXlsxType, Excel and XML. So the file types offered differ from screen to screen. Excel and XML dialogs should offer the same consistent choices everywhere, so users see predictable file types when importing or exporting.

In the maintain-entities dialog, GetPathToSaveFromSaveDialog asks _pathSelectionService.TryGetSavePath for a path with PathFilter.XlsExcelWorkbookSave, suggesting the name "GalveRia Entity Data". GetPathToOpenFromOpenDialog uses PathFilter.XlsExcelWorkbookXlsmOpen. These filter names are specific to this screen, and other screens each have their own variants. The PathFilter set is being reduced to a few shared values, so I point the save at ExcelOpenXml and the open at ExcelAll. The open dialog should probably accept any Excel workbook, and the save should suggest the modern workbook format.

What still needs a look is whatever writes the file after the save dialog. If it writes in a format other than the one ExcelOpenXml suggests, the extension and the contents could disagree. Once the old filter values are gone, every remaining reference must move over or the build breaks. A test should pin down which PathFilter each dialog passes to the path selection service.